The PicShowX3 control's managed wrapper only exposes its methods, such as Execute, Clear, GetStyleNames and the SetFrame… helpers. None of the control's properties (AutoSize, Delay, Style, StyleName, Picture, Busy, Progress and the rest) can be read or set from .NET. None of its events (OnComplete, OnProgress, OnClick and so on) can be subscribed to with ordinary event syntax. A host application therefore cannot configure a transition, load a picture or react when playback finishes. I want the wrapper to expose the control's full property set and its events, so it can be used like any other ActiveX control from C#.

Today the class that wraps the control, probably PicShowX3Class, declares only InternalCall extern methods with their DispIds. These run from Execute at 227 through SetSubComponent at 249. The IPicShowX3 interface it implements has the same gaps. The event delegates, from IPicShowX3Events_OnCanResizeEventHandler to IPicShowX3Events_OnStopEventHandler, already exist. The ComSourceInterfaces string names the outgoing interface. Nothing ties those delegates to .NET events, though, and there is no coclass interface a caller can new up. The DispId sequence also has holes: 201–226, 231–233 and 241–243 are unused. Those are exactly where the control's properties live.

The interface is dual: TypeLibType 4160 means dispatchable plus dual. For early-bound calls, vtable order matters as much as DispIds. I have to insert the properties into IPicShowX3 in type-library order at each gap. AutoSize through Visible go before Execute. Busy, Empty and Progress go after GetStyleNames. DoubleBuffered, AlignDisabled and VisibleDockClientCount go after SetFrameWidth. Appending them at the end would be simpler, but it would leave every existing method at the wrong slot, and calls to them would still break. The class then gets matching virtual extern properties with InternalCall getters and setters. I keep the same order there so the two lists can be checked side by side. In the class I write the DispIds in decimal, matching the existing style; the interface keeps hex. So 201 must equal 0xc9 and 226 must equal 0xe2.

Some entries need care. Color, Enabled and Picture use the standard dispatch IDs -501, -514 and -523, not numbers from the 200 range. Color and FrameColor are OLE_COLOR marshalled as uint and carry ComAliasName. BgPicture and Picture are stdole.IPictureDisp. Busy, Empty, AlignDisabled and VisibleDockClientCount are read-only and must get only a getter. A setter would advertise an operation the control does not support. Progress, by contrast, is read/write. The types follow the control's enums, such as TxBevelCut, TxBevelKind, TxBackgroundMode, TxDragMode and TxThreadPriority, plus plain ushort, byte, short and int where the control uses those widths.

For events, I add an IPicShowX3Events_Event interface that declares the twelve events. It carries ComEventInterface, pointing at IPicShowX3Events and at an IPicShowX3Events_EventProvider. That provider is a sealed partial class in the other file; it does the add/remove work against the connection point. The class declares the same events as virtual extern so the runtime routes subscriptions through the provider. I also add the coclass interface PicShowX3, which joins IPicShowX3 and the event interface. It uses the IPicShowX3 GUID and a CoClass attribute naming PicShowX3Class, so `new PicShowX3()` creates the control. Hand-written add/remove bodies on the class would also work, but they would duplicate the provider and break the standard interop pattern.

Beyond this file, the provider's add and remove methods must exist for every event, and each must map to the right sink method. The other wrapper layers still need a look to make sure their event names line up. The ComSourceInterfaces string must keep naming the same namespace and interface, or events will silently stop connecting.

A test should check, by reflection, that every property on the class has the same DispId as the same-named member of IPicShowX3. It should also check that the read-only members have no setter. Against a live control, setting Delay or StyleName and reading it back should round-trip. Running Execute with an OnComplete handler attached should raise it once. After removing the handler, nothing should fire.